Journal notes are mishandled in local storage. A note whose request identifier is Guid.Empty is written into the current year's journal folder instead of staying in the queue next to its document. Every note is also uploaded to the cloud as a queue-type note, even when it belongs in the journal. Separately, timestamps read back from stored file names come out in local time, although the names are written from UtcNow. An empty request id should count as missing, the upload kind should match where the note is stored, and file-name times should read back as UTC.

In the journal-note writer, the queue branch is taken only when requestIdentifier is null. A Guid.Empty value goes to the journal-folder branch, and the comment above it assumes only null reaches the queue path. After the file is written, UploadFileToCloud is always called with true, so journal-folder notes are uploaded as queue notes too. The cloud storage side also checks only HasValue, so an empty Guid takes the group branch there as well. The fix is to treat Guid.Empty as missing in both places. I considered normalising the id to null at the entry point. Spelling the condition out at each check is more local and keeps both storages consistent. The upload flag should then carry the same condition that picks the queue branch, so the upload kind always matches where the file lands. The earlier guard requires documentIdentifier to be non-null and non-empty when the request id is missing. Extending "missing" to Guid.Empty keeps documentIdentifier.Value safe, and the comment needs to say so.

The file-name parser uses TryParseExact with the "yyyyMMddHHmmssfff" format, a null provider and DateTimeStyles.None. That assigns the local offset to what are really UTC clock digits. Using AssumeUniversal makes the parsed value a true UTC instant, which fixes ordering and comparison against UtcNow. It probably also explains why a test now expects fiscal day numbers in a different order. Whatever sorts by these parsed times still needs a look.

Tests should cover three things. A Guid.Empty request id should produce a queue-folder note uploaded as a queue note. A real id should produce a journal-folder upload that is not queue type. A parsed file-name timestamp should have offset zero with the same clock digits.